Screens that open a new record keep the add-mode marker in their numeric Long and Integer id fields and compare ids against it. The marker is currently the text "ADD", which cannot be held or compared as a number. Make it a numeric id that no real record ever has.

Right now ADD_MODE in Constants is the string "ADD". By the account in the doc comment I am writing, callers store this marker in Long and Integer id fields and compare record ids with it. That means "ADD" would have to be parsed as a number, which cannot work. It probably fails on conversion or never matches, so new-record screens behave wrongly. The fix that keeps every caller unchanged is to leave the constant a String and give it a value that parses as a number: "-1". It is a negative id, so it should never collide with a real record.

Other options would be to change the constant's type or to add a separate numeric constant. Both mean touching every use, so I prefer to change only the value. A few things still need checking. Any code that compares ADD_MODE with the literal "ADD", or shows it to users, needs a look. Data or URLs that already carry "ADD" also need checking, because they will no longer match. I also need to confirm that no record can have id -1. A test should parse ADD_MODE into both a Long and an Integer, and check that an id compared with it is detected as add mode.